Mapping a cable field whose name is neither a src/dest/dst name nor exactly "cableno" or "signaltype" currently gets no pin or system handling. Such fields should be filled the same way cableno is, so custom cable fields map to pins instead of silently coming out wrong.

The field name is lowercased and run through an else-if chain. Names containing "src" are tested first, then "dest"/"dst", then an exact match on "cableno", and signaltype is handled after that. Inside the cableno branch, isTable1 and reverse together choose which pin column and which system column drive the query. Any other name, such as a project-specific cable field, falls past every branch, so it probably adds no filter and produces results that do not line up with pins. I want every field that is not signaltype to take the cableno path. The simplest way is to change that condition to "field != signaltype" rather than list more names, because the set of custom fields is open-ended. A signaltype field still drops through to its own branch, and src/dest names still win because they are checked earlier. The same chain exists in the other mapping modules, so each one needs the matching change and comment. Tests should check that an arbitrary name builds the same query as cableno under each isTable1/reverse combination, that "signaltype" in any case keeps its own handling, and that a name containing "src" still takes the source branch.